Several bitmap helpers in the toolkit misbehave. Repeated drawing and desktop snapshots slowly use up GDI handles, so long-running apps eventually fail to draw. A snapshot that cannot allocate its bitmap leaves device contexts behind. Building a region from a bitmap with a transparent colour ignores named colours such as Color.Magenta and lets a transparent pixel into each opaque run. Comparing two bitmaps gives wrong answers when their pixel formats differ. I want these helpers to release every GDI resource on all paths, honour the transparent colour by value, and compare images by pixel content.

The blit helper selects the HBITMAP from GetHbitmap into the memory Graphics' HDC, copies with BitBlt, and then calls DeleteObject while that bitmap is still selected. GDI will not delete a bitmap that is selected into a DC, so the handle leaks every call, and the DC keeps a foreign bitmap when it goes back to GDI+. I'll keep the handle that SelectObject returns, select it back after the BitBlt, and only then delete. This follows the save-and-restore pattern the snapshot routine already uses with hOld.

The desktop snapshot has two leaks. When it succeeds, it returns Image.FromHbitmap(hbitmap) and never deletes hbitmap, even though FromHbitmap makes its own copy. When CreateCompatibleBitmap returns zero, it returns null at once, skipping DeleteDC on hMemDc and ReleaseDC on hDesk. I'll hold the result in a local that starts as null, delete hbitmap right after the copy, and move the DC cleanup below the if so both paths run it. A function with one exit is simpler here than copying the cleanup into two branches.

RegionFromBitmap has two faults. First, it compares Color values with !=. Color equality looks at name and known-colour state as well as ARGB, so a pixel from GetPixel never equals Color.Magenta, and every pixel counts as opaque. Comparing ToArgb() on both sides fixes that. Second, the inner do/while tests yi against the height and then reads and post-increments. The run therefore ends one past the first transparent pixel, so the rectangle includes that pixel. Incrementing before the bounds check, then testing the pixel at the new yi, ends the run on the first transparent pixel, which the rectangle leaves out. When the run reaches the bottom edge, yi equals Height and the rectangle stops there. The outer loop's yi++ then moves past a pixel that is already known to be transparent, so no opaque pixel is missed.

The bitmap comparison locks each bitmap in its own PixelFormat and then walks raw bytes from Scan0. Two images with equal pixels but different formats, for example 24bpp and 32bpp ARGB, give different bytes and compare as unequal. The stride and bytes-per-pixel also depend on the format. Locking both as Format32bppArgb lets GDI+ convert them to one layout. I still need to check that the byte loop further down reads exactly four bytes per pixel and uses the stride. I also need to check that UnlockBits is still reached through the existing finally.

Tests should build a small bitmap with known runs and check, through Region.IsVisible, that transparent pixels fall outside the region and opaque ones inside. They should cover a transparent colour given by name, a run that ends at the last row, a height of one, and a transparent pixel directly after a run. Equal content stored in different pixel formats should compare as equal, and a one-pixel change should compare as unequal. Calling the snapshot and blit helpers in a loop should leave the process's GDI object count steady.